The entity classes (List, FileVersion and the others) now live under the SPDbFileExtractor.Framework namespace, and this content-database access code no longer resolves them. It needs to build against the relocated entity types again, without changing how sites, webs, lists or items are read.

This class sits in SPDbFileExtractor.Code and refers to lists as Entities.List, relying on the old SPDbFileExtractor.Entities namespace. That namespace has moved to SPDbFileExtractor.Framework.Entities, so GetLists' return type and its call to List.GetCollectionFromTable no longer bind. The form already imports the Framework namespaces. I keep the explicit qualifier and change it to Framework.Entities.List. From inside SPDbFileExtractor.Code, that partial name reaches SPDbFileExtractor.Framework.Entities. It also stays clearly separate from System.Collections.Generic.List<T>, which this file uses heavily.

For FileVersion I add a using alias instead of importing the whole entities namespace. Importing it wholesale might make names ambiguous with other types already in scope, though I still need to check that. GetItems' signature stays as it is here. The form now calls a four-argument GetItems from Framework.Code, so I still need to see whether this copy is still compiled. A build, plus a check that GetLists returns the same rows, is the real test.